When the paired app starts, it uploads the activity log and a history record for each instrument, but the test doesn't check that each instrument's receiver (transducer) information is also uploaded. That upload is wanted, and it should be covered so it can't quietly stop happening.

Right now TheStartedAppUploadsUsageAndHistoryAndKeepsItsEventsUnsent waits through PairedPhone.Until for two conditions. There has to be exactly one upload of kind "adl" carrying two fittings. There also have to be exactly two uploads of kind "dhr", one per instrument. Nothing checks receiver data. If the app stops sending it, or sends it once for both ears, this test still passes. I'm adding a third condition to the same wait that counts uploads of kind "transducer" and expects two.

It belongs in the same Until predicate, not in a separate assertion afterwards, because uploads happen asynchronously. The wait should only finish once everything has arrived, or it should time out. I'm using exact equality, the same as the other counts, so duplicate uploads fail the test rather than pass it. The comment also needs updating to mention the receiver. I should still confirm that "transducer" is the kind string the upload code actually uses.